The test for downloading a served XML has two problems. It picks its HTTP port at random, so it can collide with a port already in use and fail for no real reason. It also calls the admin's download method straight, with a full file path. The test should use a port that is actually free. It should go through the host's "descargar" job with only a destination folder, and confirm the file keeps the name from the URL.

Today the test draws `puerto` from `new Random().Next(20000, 40000)` and starts an `HttpListener` on 127.0.0.1 at that port. If something else holds the port, the test breaks, and that has nothing to do with the downloader. I'll ask the system for one by binding a `TcpListener` to `IPAddress.Loopback` on port 0. Then I read the assigned port from its `LocalEndpoint` and stop it before the `HttpListener` takes over. That needs `System.Net.Sockets`. A small window remains between freeing the port and reusing it, but that is far less likely to bite than a random pick.

The download half currently calls `admin.DownloadFile(url, destino)` with an explicit `factura.xml` path. So it never checks the path users really take, the host job. I'll keep the `AnalizeString` assertion as it is. The download itself will go through `Host.Jobs.All["descargar"].Run(null, ...)`, given the URL and just the `descargas` folder. The test should pin two things: `r[0]` is the folder joined with `factura.xml`, so the name comes from the URL, and that file's content equals the served one. Whether the job accepts a null host probably still needs a look.